Sales orders that are either locked (khóa sổ) or in "Close" status can still be edited. Today only orders that are both are blocked, which contradicts the warning text. Also, after a data load the order grid can stay frozen instead of repainting.

In PreEdit, the guard refuses editing only when entity.CheckKhoaSo() is true and TrangThaiCT equals "Close". So a locked but open order, or a closed but unlocked one, falls through to the later checks. The warning says "khóa sổ hoặc đã đóng", meaning either condition, so I am changing the conjunction to an OR. The branch before it, which returns base.PreEdit(), probably handles super users and stays as it is. One sibling form keeps a super-user exception by adding !CurrentUser.IsSuper to the "Close" part of the test. Here that exception already happens earlier, so a plain OR is enough. Another sibling form has the same structure and gets the same fix. Tests should cover four cases: locked and open, closed and unlocked, and both, which must all be refused; and neither, which must reach the invoice logic.

Separately, the finally block in the load routine runs FormatGrid and TinhTongTien even when the query or copy throws. Nothing there turns g.Redraw back on, and it was probably switched off earlier while loading. I am setting g.Redraw = true at the end of that finally block so the grid repaints on both the success and the error paths. A test should confirm the grid redraws after a failed load.